A player who leaves a lobby during the next-mode countdown and then quick-plays again does not get a mode started when another player joins the new lobby; play should resume normally. This is job 43, and a regression test should guard it.

The lobby tests already drive the game through scripted steps: Boot, then Do with calls such as LobbyControler.QuickPlay, join, and wait. None of them covers a player who quits while the next-mode countdown is running and then re-enters quick play. In that case something left over from the first lobby probably keeps the next join from starting a mode. That could be a countdown that was never cleared or a stale mode selection. I still need to look at how leaving resets the lobby state.

The test follows the real path. QuickPlay, a wait, Bob joins, and three more seconds put the lobby into the countdown. Then InGameUI.OpenQuit and NotificationPannel.ActivateQuitEvent make the player leave. After that, OpenFlag, QuickPlay, and Carol joining should show "Next Mode Capture The Flag" on screen. Checking the screen text confirms that the countdown really started for the flag mode the player chose, not for a mode carried over from the first lobby. The fix itself belongs in lobby code and is probably in other files.